The roulette, pachislot and five-card poker controllers each carry their own copy of the same seat packet handlers: join, sit down, stand up, another player sitting, another player standing. The copies can drift apart. Each game should instead use one shared implementation of seat packet parsing and keep only its own extra stand-up behaviour, such as roulette resetting that seat's display.

Today cs_roulette_control has private onSvrJoin, onSvrSitDown, onSvrStandUp, onSvrOtherSitDown and onSvrOtherStandUp. They read the seat array as DefRoulette.RT_MAX_SEAT_NUM u32 net ids, a u8 seat, or a u32 net id followed by a u8 seat. They then call setSeats, selfSitDown, selfStandUp, onOtherSitDown and onOtherStandUp on cs_seat_control_base. Pachislot has the same code, except that it sizes the seat array with DefPachiSlot.MAX_SEAT_NUM and has no display call after another player stands up. Poker has the sit, stand and other-player variants. The only roulette-specific part is calling cs_roulette_main.getInstance.initDisplayInfo(seat) after another player leaves. I am moving the parsers into the base as protected methods. onSvrJoin there sizes its array from _seat_buf.Length, which probably matches the per-game constant, but that needs checking. I am also making onOtherStandUp virtual so roulette can override it: call base first, then refresh the display for seats below RT_MAX_SEAT_NUM.

Overriding the hook is cleaner than keeping a roulette-only parser just to add one call. The base also rejects out-of-range seats before touching _seat_buf. Blackjack's sit and stand packets also carry a net id, so its handlers have to hide the base ones with new. The handler registration probably still resolves by name, and that needs a look. A test should feed roulette an other-stand-up packet and check the seat is cleared, a LeaveTable notification goes out, and initDisplayInfo runs for that seat.